The two test classes, RuleTests and JobTests, each keep their own private copy of the same standard order lines: two pizzas at 500 and one salad at 300, totalling 1300. If the sample order ever changes, both copies have to be edited in step. If they drift apart, the two suites quietly test different orders. The note explaining the 1300 total lives only in the JobTests summary. The standard order should be defined once, next to the shared session helper both suites use, with its total documented there. The tests should behave exactly as they do now.

Right now RuleTests and JobTests each declare a private static readonly string array holding "item 500 2 Пицца" and "item 300 1 Салат". Almost every test passes that array to FrontSession.Run before doing anything else. The arrays are identical today, but nothing keeps them that way. The JobTests class summary also explains that the order comes to 500 x 2 + 300 = 1300, and that explanation says nothing to someone reading RuleTests. The duplication is the whole problem. It is a small maintenance hazard rather than a bug.

Both suites already build every test on FrontSession, so that is the natural home for the shared order. I'll put a public static readonly Lines array on FrontSession and move the 1300 explanation into its doc comment. I'll also drop that sentence from the JobTests summary so the explanation isn't kept in two places. I could add a base class for the tests, or a FrontSession method that runs the standard order itself. A base class is more structure than one array needs. A helper method would hide the item lines from each test's setup. A shared field keeps every call site reading the same as before, with only the qualifier FrontSession added.

There are a few edge cases. The array is public and static, and arrays are mutable, so in principle one test could overwrite an element and affect later tests. Nothing in the two suites writes to it, and a private copy per class had the same exposure within its own class, so I accept that. Some tests don't touch the order lines at all, such as J1_StartSubscribesAndDisposeReleases, and those stay as they are. One RuleTests case runs the order inside a nested using block with a folder argument. It only needs its reference switched like the rest. Tests that add "item 1000 1 Стейк" afterwards still build on the same base order.

Nothing outside the test project should depend on these private fields. Still, I'll search for any other test class that may carry its own copy of the order. The existing tests are the check: every Fact in both classes should pass unchanged, since the items and amounts each test sees are the same. The assertions on discounts, balances and the 1300 total stay as meaningful as they are now.